The business-calendar query in the NSI data layer casts its parameter into a local called `pp`. The name is opaque and makes the month/year filter harder to read. Rename it to say what it holds, keeping the query's behaviour exactly as it is.

When the incoming parameter is a BusinessCalendarQueryParam, the method casts it to a local named `pp`. If both Month and Year are set, it filters DbSetView on x.Date.Value.Year and Month against those values, then materializes the result and returns it as a queryable. Nothing is broken here; the name just tells a reader nothing. The same cryptic-local cleanup is happening across other NSI repositories (items0, result1, context2, d, uin), so I'm naming this one `calendarParam` to match that effort.

This is a pure rename. The cast, the null checks, the Where predicate, and the AsEnumerable/ToList/AsQueryable chain all stay as they are. The unused cultureInfo local also stays. I want to keep this change strictly to naming. A test should only confirm that a query with a given Month and Year still returns just the rows whose Date falls in that month and year.